The field `_listOptInTimeId` in the courier user control is misleadingly named. It holds full time-based opt-in rate objects, whose Name, ChargeValue and Id are all read, not just IDs. Give it a name that reflects its contents so readers don't misread how it is used.

The backing list for `clstOptInTimeBased` is declared as `List<OptInTimeBasedRates>`, but it is called `_listOptInTimeId`. It gets filled with whole rate items from `optInResponse.TimeBasedRates`. The rates-table code reads `.Name` and `.ChargeValue` from it, and only the shipment-request path reads `.Id`. The name fits just that last use, and it breaks the parallel with `_listOptInRates`. I'll rename it to `_listOptInTimeBasedRates`, which mirrors its sibling and its element type. Changing the type to a list of ints would not work, because the table still needs the name and charge.

This is a pure rename, so behaviour stays the same. The list keeps its positional pairing with the checklist, where checked indices index into it. I have to update every use: the Clear and Add where the list is filled, the two reads in the table builder, and the Id read plus the comment about the positional rule. A rebuild should find any reference I miss. No new test is needed, though the existing checked-index lookups should still resolve the same items.